When a card that has not been played yet, such as a first-blood card, has its effects replaced, it ends up with an effect list that it should not have. The card should keep having no list until it is actually played, so that playing it later builds its effects the usual way.

This method empties the card's effects list by destroying and removing the first entry until nothing is left. It then calls Init with the new card and rebuilds effects from whatever A_Effect components are on the object minus the ones that were there before. The loop already guards against effects being null, which is the case for a card not played yet. The rebuild line has no such guard, so an unplayed card gets a fresh list anyway. The comment says a card not played yet has no list, so probably OnPlayed or other code checks for null to tell whether the card has been played, and the early list breaks that.

The fix is to skip the rebuild when effects was null on entry. The loop only empties a list and never sets it to null, so at that point the check still tells "was null" from "was emptied". I keep the rest as it is: Init still runs, and the card is still added to listCardByArrival. A test should replace the effects on an unplayed card and check that effects stays null, then play it and check that OnPlayed builds the list with the new effects. It should also check that a played card still gets only its new effects after the swap.